When the outlet report query fails, for example because of a database error or timeout, the wait window opened at the start of the load never closes. The user is left looking at a spinner over an application that is no longer doing anything. The wait window should close whether the load succeeds or fails, and the error should still surface as it does now. Separately, pressing Refresh on the report tab before it has ever loaded settings should do nothing rather than attempt a reload.

The load routine calls WaitManager.StartWait, builds a list of SqlParameter objects from the SheetParam list, and runs spDW_AU_ReportOutlets_New through DataAccessLayer. It then binds the resulting DataSet to pivotGrid with DataMember "Table", calls BestFit, stores parameters in sheetSettings, builds the settings section, and only at the very end calls WaitManager.StopWait. The comment before that last call already admits the flaw: a query that throws skips StopWait and the wait window stays open. I want everything after StartWait to sit in a try block, with StopWait in a finally. I could catch the exception and show a message instead, but that would swallow an error that callers currently see. A finally closes the window and still lets the exception propagate unchanged.

sheetSettings is assigned only after the query and the binding succeed, and that ordering stays. So a first load that throws leaves sheetSettings null. parent_RefreshClick currently returns early only when the tab is not the selected page. The rest of that handler probably relies on sheetSettings as the stored settings to reload or compare against, so I will also return when sheetSettings is null. Refresh on a tab that never loaded successfully then does nothing. One edge case remains: if CreateSettingSection throws, sheetSettings has already been updated, but the wait window still closes.

A test should make the stored procedure call throw and check three things: StopWait is called, the exception still reaches the caller, and sheetSettings keeps its previous value. A second test should fire the refresh event on the selected page while sheetSettings is null and confirm that no load starts.